Building a PDFFormat from another PDFFormat makes both wrappers share a single native reference. Disposing either one breaks the other, so callers can't treat the copy as an independent object. Each wrapper should own its reference, so that disposing one leaves the other fully usable.

At present the public PDFFormat(ISPDFFormat impl) constructor casts the argument to PDFFormat and copies its COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime callable wrapper. If Dispose releases the COM object, probably through something like ReleaseComObject, then disposing one wrapper tears down the object the other still uses. The doc comment even warns about this. I want the copy to hold its own reference. I can get one by going through the IUnknown pointer: Marshal.GetIUnknownForObject, then Marshal.GetTypedObjectForIUnknown using the source object's type, then releasing the temporary IUnknown so no reference leaks. I still need to confirm that GetTypedObjectForIUnknown hands back a distinct wrapper instead of the cached one, and that Dispose releases per wrapper.

Edge cases: COM_INTERFACE can be null, and the implementation can be a managed object that is not a COM object. In both cases I keep plain assignment. The cast still throws for non-PDFFormat arguments, as the comment says. A test should create a copy, dispose the original, and check that the copy still works, then do the same the other way round.